This file currently holds the two third-party OAuth permissions-log registration classes, while the matching log-type enums live elsewhere. We want this file to hold the two log-type definitions instead, documented as category 8 (系统管理), with the registration classes in a file of their own. Existing enum member names, values and display labels must not change, because stored log keys depend on them.

Right now this file contains ThirtPartyOAuthBinderConfigLog and ThirtPartyOAuthConfigLog, both serializable implementations of IPermissionsLogType. Each RegistTo builds a fresh MyDictionary with a single entry: the enum member name from ToString() mapped to a Chinese label, "授权绑定管理" or "第三方授权管理". I am splitting the file so that it declares only the two enums, ThirtPartyOAuthBinderConfigLogType with ThirtPartyOAuthBinderConfig = 8 and ThirtPartyOAuthConfigLogType with ThirtPartyOAuthConfig = 8. Each gets a summary marking it as category 8, system management. The two classes move unchanged into a new file in the same Lanravia.PermissionsLogType namespace. I prefer this to keeping classes and enums together, because it separates the stored codes from the code that registers them.

The key risk is that the stored key comes from the member name, so the members keep their exact spelling, including the unclear "Thirt" prefix, and both keep the value 8. These enums are probably declared somewhere else today, since the classes already use them. That declaration needs a look and must be removed, or the namespace ends up with duplicate types. A test should check that each RegistTo returns exactly one entry, keyed "ThirtPartyOAuthBinderConfig" or "ThirtPartyOAuthConfig", with the same labels as before, and that both enum values cast to 8.